The head-fault remediation sequence in MainWindow names its hit-count tracker "hydra", and the step comments use the same term ("Reset head fault hydra counter", "all hydra hits acknowledged"). The word is unclear and says nothing about what the object is: a counter of head-fault hits that are expected and seen. Please rename the field and clean up the nearby comments so the code describes that purpose plainly. The sequence's behaviour must not change at all. This is only about readability for whoever maintains this flow next.

The window keeps a static readonly HeadFaultHitCounter in a field called _hydra and passes it into the HokRemediationWorkflow constructor for _hokWorkflow. After step 4, RunHeadFaultSequenceAsync reads TotalHitsToSee and TotalHitsSeen from it. If TotalHitsSeen is at least TotalHitsToSee, it calls ConfirmAndResetAsync and folds the accumulated sense keys back into the drive. Otherwise it goes round again. The name "hydra" has no clear meaning. The type name already says what the object is, so the field name should match it.

I'll rename the field to _headFaultHits and update every use in this part of the file: the workflow constructor argument, the two property reads, and the confirm-and-reset call. I'll also reword the step 4 heading, the "Hydra:" section comment and the remediation-complete comment so they talk about a hit counter and hits. I'm leaving the type name, the properties and the workflow API alone. Renaming those would reach into other files for no real gain, because they are already descriptive. The field stays static readonly. Only its identifier changes, so the instance handed to _hokWorkflow is still the same one that gets read afterwards.

The condition stays exactly as it is: success when seen >= toSee, with the existing comment that mid-sequence reads can raise the expected total. I still need to check the rest of the file, and any other partial pieces of MainWindow, for leftover references to _hydra. Those would not compile after the rename, so the build will catch them. No new tests are needed, since behaviour is unchanged. Existing coverage of the confirm-and-reset path, if there is any, should still pass as it does now.